Every test class carries its own copy of the helpers for pressing a button and waiting for a menu, and the copies have drifted apart. Some decide a menu is "shown" by searching the console description text, one checks the menu's actual visibility state, and default timeouts differ (30 or 60 seconds). The gameplay tests call theirs `Wait` and `Shown`, the others call it `WaitForMenu`. I want one shared definition that every test class uses, with the same wait name everywhere and the same meaning of "shown", so a fix to menu detection lands in one place.

In this gameplay test class, three private helpers sit next to the `Text` lookup. `Click(string)` asserts that `ConsoleView.Click` succeeded and prints `ConsoleView.Describe()` if it did not. `Shown(Menus)` checks that `CUIManager.CurrentMenuType` equals the menu and that the console description contains "shown: " plus the menu name. `Wait(Menus, seconds = 30)` runs `TestGame.RunUntil` on `Shown`. The menu tests, the PlayFab-style tests and the settings tests each define their own `Click` and `WaitForMenu`, and the shop tests their own `WaitForMenu`, with 60 or 30 second limits. The settings copy differs in kind: it reads the menu's `VisbilityStates` from `UIRoot.AvialiableMenus` rather than parsing the description text.

The real problem is that "the menu is shown" has two definitions. The visibility-state check asks the UI directly. The text search depends on how `ConsoleView.Describe` formats its output, and it is probably more brittle. I'll standardise on the state check and put `Click`, `Shown` and `WaitForMenu(menu, seconds = 60)` on `TestGame` as public statics. Each test file then imports them with `using static SomethingIO.Tests.TestGame`, so call sites stay short and read as before.

I could keep each class's copy and only align their bodies, or add a separate helper class. But `TestGame` already holds the shared `RunUntil`, `Contract` and `Menu<T>`, so these helpers belong there. Keeping local copies is exactly how they drifted in the first place.

In this file, the local `Click`, `Shown` and `Wait` go away. Every `Wait(...)` call becomes `WaitForMenu(...)`: the settings wait, the skip-to-`GameMain` wait, and the `MatchEnded` waits bounded by `Core.RoundTime + 5`. `Play`'s check for a pending `Menus.DailyReward`, and the wait back to the main menu after Escape, now resolve to the shared versions. The default timeout rises from 30 to 60 seconds. That does not matter here, because every call in this file passes an explicit limit. `Text` stays local because no other class needs it. The shop tests keep their private `Click(Component)` overload. I need to check that having it next to the imported `Click(string)` still resolves the way those tests expect.

There is one behavioural edge to consider. The new `Shown` uses `Contract<CUIManager>()?.`, so a missing manager makes the comparison false, and `&&` short-circuits before touching `UIRoot`. Once the menu type matches, though, it calls `FindObjectOfType<UIRoot>()` and `.Single(...)` on `AvialiableMenus`. If the root is absent, that throws; if a menu type appears zero or several times, `Single` throws. This applies to `Shown(Menus.DailyReward)` in `Play` as well. The settings tests already relied on this, so it probably holds for all menus. Still, a test that checks for a menu that is never registered would now error instead of quietly returning false. Menus that are mid-transition will also count as not shown until their state reaches `Shown`, which is probably the stricter behaviour I want.

Tests should show that the existing cases still pass unchanged after switching to the shared helpers. In particular: the skip button reaching `GameMain` within 5 seconds with the countdown text set, `MatchEnded` appearing within the round time, the settings exit path, and the daily-reward dismissal in `Play`. If a wait fails, the message should still name the menu, because `WaitForMenu` passes `menu.ToString()` to `RunUntil`. A failed click should still dump the console description.